The device program should also build and start on desktop .NET so that it can run under the new test setup. Today it does neither. Startup fails when the main form opens modally, because the form has already made itself visible while loading, and desktop WinForms refuses to show a visible form as a dialog. The `Registry` calls for the dump and DMA settings also do not reliably reach the Windows registry API there. On the device, startup and these registry reads and writes must keep working as they do now.

Sub Main blocks on `fMain.ShowDialog()` until the main form closes, and it treats everything after that call as shutdown work. During loading the form makes itself visible. The device framework accepts that, but desktop WinForms shows only a hidden form as a dialog, so the call fails there. I considered stopping the form from showing itself while it loads. I rejected that because the load path probably relies on being visible, for example to report through the splash. The smaller fix is to set `fMain.Visible = False` right before `ShowDialog`, since the dialog makes the form visible again. The cost is a possible brief flicker. I still need to check on the device that hiding and then re-showing keeps the form's size and focus as before. I also want a comment explaining why the form is hidden, so nobody removes the line.

The registry helpers use a bare `Registry`: the shutdown write of DumpEnabled, the EnableDMA getter, and the EnableDMA setter. On the desktop build that name probably resolves ambiguously or to something other than `Microsoft.Win32.Registry`; I will confirm what else carries the name. Writing `Microsoft.Win32.Registry` in full removes the doubt, compiles the same on both targets, and needs no change to imports. The logic stays the same. Each value is written only when `GetValue` returns something, so the key is never created. The DMA reads sit in `Try` blocks that leave `False` on failure.

A test should pin down that startup reaches the modal loop without throwing. It should also check that on a machine without the DMA key, the getter and the setter both return False and nothing is written.